When parsing an activity's parameter JSON, the recording time limit is looked up under a misspelled key ("recoring_time_limit"), so a correctly spelled "recording_time_limit" is ignored. The "score_coefficient" setting is also never read. Both values should reach the parsed parameters so activities behave as configured.

The parameter parser checks deserializedObject for each known key and copies the value into param as a string. For the recording time limit it checks "recoring_time_limit", which is a typo. Any configuration that sends the properly spelled "recording_time_limit" leaves param.recordingTimeLimit unset. I'm fixing the key in both the ContainsKey check and the indexer so they agree. Data that still uses the old misspelling will stop being read. If that data probably exists, it still needs a look. Separately, nothing reads "score_coefficient", so I'm adding it next to target_type. It follows the same ContainsKey and ToString pattern as the other fields, so a numeric 2 becomes "2". The scoreCoefficient field on the param type has to exist as well.

The parsing test should use the corrected key and include score_coefficient in the input JSON. It should assert recordingTimeLimit equals "30" and scoreCoefficient equals "2". That pins down the key name and the string conversion.